Running the recipe step that builds a construction plane for a roof plane of a dwelling currently produces nothing. After the facade module has been started, the step finds nothing to hand the work to, so a roof plane never receives its geometry. Shutdown even unregisters a handler that startup never registers. Once the module is started, this step should give a roof plane its 3D geometry, just as the facade-part materialisation step already does. Separately, a ridge whose build-up holds batten brackets but no batten should get the complement of the roof slope as the brackets' angle.

The module's Opstarten registers handlers for two recipe events. DhReOperatieParametriseerKnooplijn goes to DhKnooplijnManager.VoerUitStramienEvent, and DhReOperatieGeveldeelMaterialisatie goes to DhConstructieDeel.VoerUitStramienEvent. It then sets mInDeLucht to 1. Afsluiten, while mInDeLucht is 1, removes the knooplijn handler, a DhReOperatieConstructieVlak handler and the materialisation handler. The comment on the ConstructieVlak removal admits that the delegate was never added and that removing it changes nothing. So DhReOperatieConstructieVlak raises VoerUitStramienEvent with nobody subscribed, and a roof plane passed as its instance gets no geometry.

The fix is to subscribe the construction-plane event in Opstarten, next to the materialisation one, using the same DhConstructieDeel.VoerUitStramienEvent handler. The existing removal in Afsluiten then undoes something real, and its comment should say so. Removing a delegate works by matching target and method, so a fresh delegate over the same static method removes the one that was added.

I considered two other routes. One is to delete the dead removal line and have the recipe operation call DhConstructieDeel directly. That would make the recipe engine depend on the Stramien.Gevel side, and the event exists precisely to keep those apart. Both existing operations already follow the register-on-startup pattern, so wiring this one the same way is the consistent choice. I still need to confirm that the handler signature of DhConstructieDeel.VoerUitStramienEvent fits DhReOperatieConstructieVlak.VoerUitStramien, and that the handler copes with a roof-plane instance and not only a facade part. The mInDeLucht guard should keep repeated Opstarten calls from stacking subscriptions, which matters because the test calls it directly.

The test for this builds a gable roof with WoninggridTests.Zadeldak(0, 5700, 6000, 9500) through GridConstructionCreator with a no-op dwelling update, then calls Opstarten. The qualification global::Stramien.Gevel.DhDll is probably needed because the test namespace contains a Stramien segment that would otherwise shadow it. The test then fills a DhReRuntimeRecept with two variables. The Instantie variable holds the first sub-instance under StructureItem.BuildingRoofs. The DhgUit variable is typed DhGeometrie. The test asserts that VoerUit returns true and that the output geometry's Model3D holds exactly one entry. That pins both that the event is handled and that a single plane comes out.

The second test covers the ridge brackets. After UpdateDwelling, it picks the KL-class instance whose knooplijn is DhKnooplijnDak_Dak_Nokvorst_op_ruiter. It creates a BD object named "ruiterdrager" and an instance definition for it that carries a double property "hoek". It hangs that definition off the ridge as a build-up item, with no batten present. After UpdateJointPropertiesAndSizes, the bracket's "hoek" should equal 90 minus the 34.99-degree pitch, within 0.01. That pitch is the one the existing test already asserts for this roof. Whether the sanitizer already handles the bracket without the batten still needs a look. If it only sets the angle when a batten is present, that path has to change as well.

The new tests need the DhObject, FenteNia and LorsaLin namespaces for DhModel, the instance definition, items and recipe types. Beyond the event subscription and the Afsluiten comment, I don't expect other production files to change for the construction-plane part.